Several test classes copy the same two helpers. One is a private IconOf that loads a vanilla body prefab and reads the default skill icon for a slot. The other builds the primary/secondary/utility/special array from a SkillLocator, written inline or as a private GetSlot. The Summoner and Mentalist tests each have their own copy of both. These copies can drift apart. They also make every new survivor test longer than it needs to be. One shared way to get a body's four slots and a vanilla slot's icon is wanted, so the tests read the same and stay in step.

Right now SummonerTests has a private static IconOf. It resolves "Prefabs/CharacterBodies/" plus a body name through Resources.Load, takes GetComponents<GenericSkill>()[slot], and returns skillFamily.defaultSkillDef.icon. MentalistTests has the same method word for word. The slot order (primary, secondary, utility, special) is written by hand in several places. In the Summoner registration test it is built from a local SkillLocator. In the per-slot spawn test it is an inline array indexed by slot. Mentalist has a private GetSlot, and a cooldown test elsewhere repeats the array again in a foreach. That is copy-paste, and the slot order is a small fact that each copy could get wrong.

GameFixture is already the shared static helper class for these tests, and it already holds Spawn and Logged. So I'm adding two public statics there. Slots(SkillLocator) returns the four slots in order, and IconOf(body, slot) has the same body as the private copies. I thought about an extension method on SkillLocator, but calling through GameFixture matches how the tests already reach Spawn, so it stays consistent. IconOf keeps indexing GetComponents<GenericSkill>() rather than going through the locator. That is deliberate, because the expected icons come from component order on the vanilla prefabs, and I don't want to change what the tests compare against.

In this file I delete the private IconOf and switch the four expected-tuple entries to GameFixture.IconOf. The registration test's slots array becomes GameFixture.Slots(prefab.GetComponent<SkillLocator>()). The spawn test picks its skill with GameFixture.Slots(summoner.skillLocator)[slot]. The check that compares slots with prefab.GetComponents<GenericSkill>() stays, so component order and locator order are still pinned down together. The same edits are needed in MentalistTests, including removing GetSlot, and in the cooldown-scale test's loop. I still need to look for any other inline four-slot arrays in the project.

No behaviour should change. The existing assertions on state type, recharge, restock, sprint, icon and name are the check. If they pass the same way with the shared helpers, the refactor holds. The thing to watch is that Slots keeps exactly the order primary, secondary, utility, special, because both the slot indexing and the equality with GetComponents depend on it.